In the developer console, once enough commands have been run that the log no longer fits in the panel, the log pushes into the command line's area and a click there no longer focuses the line for typing. The log should stay inside its own scrollable region so clicking the command line always lets the user type.

The console test types commands, walks history with the up arrow and reads the `command` field off the dev object through `Imgui.Field`. Going by what the new check expects, the log is probably drawn at its full height today, so with enough entries it overlaps or pushes past the input field. A click aimed at the line then lands on log content, and whatever is typed next never reaches the command. The fix I have in mind is to put the log in a bounded scroll view that takes the space left above the line, rather than trimming old entries. Trimming would lose history the user may want to scroll back to, so the scroll view is the better choice.

The test pins this down. It fills the log by pressing Return and then entering "help" three times. It clicks the empty field, types "getobj Tintero" and submits. It asserts that "> getobj Tintero<" now shows up twice in the log, the earlier run plus this one. It still needs checking whether the log's auto-scroll to the newest entry keeps working inside the scroll view.